The mall's tile grid field is spelled `ShopsArrray`, with three r's, and a private helper in the shopper class is named `IsNotNearVistedShop`, with a loop variable `vistedShop`. These misspellings spread to every caller, including the neighbour properties on Shop, the pathfinding cost check and the tests. They make the code harder to search and easy to mistype. I want the grid exposed as `ShopsArray` and the helper and its variable spelled "visited", with no change in behaviour. Tests and other code that read the grid must then use the corrected name.

Today the Mall class declares `public Shop[,] ShopsArrray`. InitializeShops fills it with an 80 by 55 grid of tiles, and everything that needs a tile by coordinate indexes into it. In this file, GetCurrentShop looks up `Mall.ShopsArrray[X / 10, Y / 10]`, and the path-following code returns `this.Mall.ShopsArrray[firstNode.x, firstNode.y]` for the first transition step. The private helper `IsNotNearVistedShop` walks ShopsBeenTo. It skips shops of a different ShopType and returns false when `Game.DistanceFrom` is strictly less than the given distance. The Food, Electronics and Clothing search branches call it, the last with 20 for males and 30 otherwise. Nothing is broken. The problem is only that the names are misspelled.

The field is public, so renaming it breaks every reference at once, and all of them have to move together. Those are the Shop neighbour properties LeftShop, RightShop, UpShop and DownShop, the pathfinding cost function's CanEnter check, the Mall's own initializer, and the tests, which index the grid directly. Other references may exist, and I'll let the compiler find them. I'm choosing a plain rename over a property alias that keeps the old name working. An alias would leave the typo alive and add a second way to reach the same array. Nothing outside this project should depend on the name, though that is worth a quick check. The helper is private, so renaming it and its loop variable stays inside this class. I'm also renaming the single-letter `Random s` in the Mall's tick code to `random` while I'm there. Its seeding and call pattern stay the same, so the spawn logic keeps its behaviour.

No logic changes. The distance comparison stays strict and the thresholds stay as they are. The existing tests only need the new field name. If they still compile and pass, for example the assertions on tile types at [40, 30], [35, 25], [30, 25] and [30, 29], that shows the rename is complete and changed no behaviour.